Compressed resource files, whether downloaded from the server or already stored on disk, are written out still compressed, so the game cannot load them. The step labelled "uncompress" should produce the original, inflated bytes so these resources load properly.

In ResLoader, both uncompress paths call SharpZipToolkit.CompressBytes. That covers the server-download branch, which handles st.result, and the local branch, which reads path and writes dst. The log messages say "uncompress", but the data is compressed a second time. What gets written is a double-deflated blob, not the asset. SharpZipToolkit has no inverse helper today, so I'll add UncompressBytes next to CompressBytes. It wraps the input in an InflaterInputStream and copies into a MemoryStream. That makes it a zlib inflate that matches the format CompressBytes produces, rather than the zip-archive path used by UnZipToFolder.

Both call sites switch to the new helper. The writes to path and dst stay as they are. I should still check whether other callers make the same mistake. A test should round-trip a byte array through CompressBytes and then UncompressBytes and get identical bytes back. It should cover an empty array, and also a non-zlib input, which should throw rather than write garbage.